The static fields in the Word model builder have opaque names: dhj, dhk, dhx, dib, die and dii. Each time one of them shows up (the header and footer placement calls, the gradient colour parsing, the form-control input check, the no-break-space text run), a reader has to go back to its declaration to work out what it holds. That makes the code slow to read and risky to change. These fields should have names that say what they are. Behaviour must not change.

The class keeps six private static readonly fields. Two are one-character strings made from '\uE000' and '\uE001', and they are passed to HeaderPlacement and FooterPlacement as the markers for page number and page count. One is a compiled Pattern that the colour parsing code uses through WordModelBuilder.dhx.Matcher. One is a set of input type names that the form-control check tests the lower-cased type attribute against. One is a '\u00A0' string added as a text run. The last is an int[][] table of pairs, each a small index matched with a byte value such as 238, 204 or 161. That looks like code-page bits mapped to charset values.

I'll rename them to PageNumberMarker, PageCountMarker, GradientColorPattern, FormControlInputTypes, NoBreakSpace and CodePageBits. I'll keep the initialisers exactly as they are. That includes the baa.bgq accessor calls, whose meaning is unclear to me, so I'm leaving them alone. I'm not turning the fields into public constants or moving them to a separate holder. The partial class already shares them across its files, so renaming in place is enough.

Every place that uses them has to change too. That covers the header/footer code, the colour Matcher call, the no-break-space text run and the input-type check, including the comment there that names dib. The other partial files still need a search for dii and any other leftover uses, because the compiler only catches references that no longer resolve. A build plus the existing export tests should be enough. Useful things to pin down are: header and footer still carry page number and page count fields, the set of form-control input types is unchanged, and the no-break-space runs still appear.